The mine cart tests, the new union war tests and the union war tests each carry their own copy of the "player chairs a fresh guild" setup, each differing only in guild name and a few extra server tweaks. The copies can drift apart. One shared setup is wanted, so that a fix to it reaches every test.

Today MineCartTests.OwnGuild does the full setup on its own. It calls EnsureMainMenu, and on the server it leaves any current guild, clears JoinAfter, founds a "Carters" guild and joins as chairman. Only then does it add gems, fill mine_vigor to the configured maximum and top the heroes up to three. It then calls Sync. UnionWarTests.OwnGuild already does the same founding sequence, so the mine cart copy is redundant.

I'll make the union war helper internal and give it an optional callback that receives the player and the new guild. The callback runs inside the same OnServer block right after the Join, before Sync. That keeps the cart test's extra gems, vigor and cards applied in the same server step. The mine cart helper then just returns that call, and NewUnionWarTests can set the guild's construct through the callback too.

The only visible difference is the guild's name: the guild is now called "Comets" instead of "Carters". That should not matter, because the name still includes the player id and the guild count. The existing mine cart tests should keep passing unchanged.